The code that builds error messages calls the shared formatter through two different names. Some call sites use a short, unclear name (yli), and others use Format. The two appear to do the same job. In the license configuration section handler, every configuration error message is built through the unclear name, so it is hard to see what those lines do or to search for them.

I want one clear, descriptive name for the message-formatting call, used the same way everywhere. Every error message the handler throws must keep exactly the same text, arguments and attached context.

The section handler reads the license configuration XML. When something is wrong, it throws a ConfigurationErrorsException, and each message is built by Formatter.yli from a template fetched with StringLookup.GetString, plus a few arguments in all but the catch-all. The cases include: an enabled or timeout attribute whose value fails to parse (a FormatException), an unrecognised attribute on the section, the proxy element or a header element, a child node with the wrong local name, a header attribute given twice, and a header with neither a name nor a registry path. There is also a name given without a value and no registry path, and a catch-all that wraps any other exception raised while a header is processed. Each exception also carries the section or the offending xmlNode, and in the wrapping cases the inner exception too.

The problem is naming, not behaviour. The same formatting operation is reached as Formatter.yli in this handler and in several GetProductCode overrides. Elsewhere, in ProductFilter, ProtectedType, LicenseSession and the id check in LicenseComponent2, it is reached as Formatter.Format. The meaning of yli is unclear. Format is generic enough to be confused with string.Format. Having two spellings for one operation means a reader cannot tell whether they differ, and a search for one misses half the callers.

I am settling on a single name, FormatMessage, and pointing every caller at it. I considered leaving yli as a forwarding alias, but that keeps the unclear name alive and invites new callers to use it. I also considered keeping Format as the surviving name and only retiring yli. I prefer a name that says it formats a message, because these calls almost always build exception or product-code text. In this handler the edit is mechanical: only the method name changes. The template lookup, the argument order and the exception constructor overloads all stay as they are.

The edge cases come from how callers pass arguments. Some pass only a template, such as the catch-all here and several GetProductCode overrides. Others pass Array.Empty<object>() or new object[0] explicitly. The rest pass a few loose values. FormatMessage therefore has to take a params object[], so that all three forms still compile to the same call and an empty argument list is handled the same as before. I am also adding params to LicenseSession.ReportError's args parameter, which is in the same spirit. Existing callers that build an explicit object array are unaffected by that.

Beyond this file, the Formatter class itself has to expose FormatMessage and drop the old names. Every other caller has to move over too: the GetProductCode overrides, the id null check, AssemblyMetadataOverrideAttribute's SetCompany fallback, LicenseSession's error report, and the LicenseFeature2 fallback feature name. There are probably more in files I still need to sweep. Removing yli and Format outright means the compiler will flag any caller I miss, which is the check I want.

A test should pin down that the message text is unchanged. Feed the handler a section with an unparseable enabled or timeout value, an unknown attribute, a header missing both name and registry path, and a header with a name but no value. Then assert that each raises a ConfigurationErrorsException with the same message and the same source node as before. Another case should make header processing throw, to confirm that the wrapped exception keeps its inner exception. A small test on FormatMessage with zero arguments and with an explicit empty array should confirm that both give the plain template.